On the zone scale-up execute page, the coarse grid drop site is disabled, so only the fine grid can be chosen. Edits made to the zone table are not written anywhere lasting. When the dialog is reopened, neither grid is shown again and the table does not come back as it was. The user should be able to drop a coarse grid and fetch or drop the fine grid. Pressing OK should store both grids on the process and write the table's zones to the coarse grid. Reopening the dialog should show both grids and the saved zones.

Right now onInitialize attaches the fine drop site to btn_get_grid_fine_ and then sets drop_drop_grid_coarse_.Enabled to false. The page only puts scale_up_zones_ into pic_position_box_, and it overrides neither reset nor apply. So nothing restores the grids from the process, and nothing writes the zones back. The table the user edits probably just disappears when the dialog closes. I'll remove the line that disables the coarse drop site and update the comment so it describes both grids. In reset I'll read both grids back from the process through Module1.getScaleUpFineGrid and getScaleUpCoarseGrid. If there is a coarse grid, the table is filled from the zones on it. Otherwise it falls back to resetZones(), which probably takes the fine grid's zones. In apply I'll store both grids with the matching setters, then call applyCoarseGrid on the coarse grid, then return base.apply().

I haven't decided how applyCoarseGrid should behave when the coarse grid is null, and I need to check that. The has_changed_zones flag is filled in but nothing uses it yet. The Module1 getters and setters are probably new and need to exist alongside this page.

The test should run the whole round trip. Fetch a fine grid that has three zones, drop a coarse grid, rename a row in the table, and press OK. Then assert that the coarse grid now has three zones. Reopen the dialog and assert that the table still has three rows and that the renamed row keeps its name.